The gamepad vibration update uses single-letter locals, `l` and `r`, for the motor intensities it passes to `GamePad.SetVibration`. At a glance it is unclear what they hold, and `l` is easy to misread as `1`. The names should say plainly that these are the left and right motor strengths, so the rumble logic is easier to follow and maintain. Behaviour must stay exactly as it is now.

In this block I decrement `vibCurTime` by the elapsed seconds. If time remains, I interpolate two values between the `vibLFreqStart`/`vibLFreqEnd` and `vibRFreqStart`/`vibRFreqEnd` pairs, using `amt = vibCurTime / vibTotalTime`. Otherwise both stay 0. A switch on `playerNum` then sends the two values to `GamePad.SetVibration` for players One through Four. The only problem is readability: the locals are called `l` and `r`, and `l` is easy to confuse with the digit one in this font-dependent code. I considered pulling the repeated `SetVibration` calls into one by mapping `playerNum` to a `PlayerIndex`. That would change the structure, though, and a `playerNum` outside 0 to 3 currently sends nothing, which I don't want to risk changing. So I'm only renaming.

I'll rename the two locals to `leftMotor` and `rightMotor` and update every use: the initialisations, the interpolation, and all four switch cases. I need to make sure no case is missed, or the build will break. Nothing outside this block refers to these locals. A behavioural test isn't really needed. The existing vibration behaviour, fading from start to end values and reaching zero when the timer expires, should simply stay identical.